The property registration call on CxvPropertyDeclaration is moving to describe its third argument as the property's metadata rather than a "base property value", because the object passed there (a CxvVariableProperty, CxvGroupBoxProperty, CxvBooleanProperty or CxvVectorProperty) describes how a property binds and behaves, not a starting value. Generated form view models such as the centrifuge input configuration pass that argument by name, so they must use `metadata:` to keep building. Every registration should keep exactly the same data path, conditions, exposure and item settings it has today.

This view model class for the centrifuge input form, and the item template nested inside it for the scroll area grid, declare every bindable field through CxvPropertyDeclaration.Register. Each call passes name, ownerType and a third named argument, basePropertyValue, carrying an object initializer. That object holds a DataPath such as "@main.Input.DIAM_DRUM", and sometimes an IsEnabledCondition or IsVisibleCondition built from CxvLogicalTest, an ExposeAs code, TrueValue for the checkboxes, or ItemType and IndexBasis for the vector property that feeds the grid.

The name basePropertyValue suggests a default value, which misleads anyone reading these declarations: what goes there is a descriptor of binding and behaviour. The Register parameter is being renamed to metadata. Because every call site in this file uses named-argument syntax, the rename breaks the build here until each one is updated. Callers passing the argument by position would be unaffected, but none of these do.

I could switch these calls to positional arguments so they survive any future renaming, but the named form is what makes these long generated declarations readable, and keeping ownerType and the descriptor labelled guards against argument order mistakes. So I keep the named style and only swap the label to metadata. I do not touch names, owner types, data paths, conditions or any initializer content; the edit is purely the argument label, so runtime behaviour of each declaration stays as it is.

The edge cases are about coverage rather than logic. The nested MMScrollArea1_GridData_ItemTemplate registrations (txtStage_var1, txtDiameter_var1, txtLength_var1) use a different owner type but the same call, so they need the same change. The group box frames, the two boolean checkboxes and the vector property for MMScrollArea1_GridData use different descriptor classes, and all of them pass through the same parameter, so all need updating. I should check every Register call in the file, not just the CxvVariableProperty ones, since one missed label will stop the whole file compiling.

Other form view models across the project probably use the same generated pattern and need the same label change; I still need to search for any remaining basePropertyValue occurrences. Alongside this, at least one binary analysis form builds CxvVariableData directly with a cast of a new CxvVariableProperty to CxvPropertyBase; that cast is being dropped there, which suggests the constructor's accepted type is changing as part of the same reshaping of the property types. I need to look at whether other hand-written places cast descriptors to CxvPropertyBase and whether they still compile once the framework side changes.

For tests, the main thing to pin down is that the renamed parameter carries the descriptor through unchanged: registering a property with a given CxvVariableProperty should yield a declaration whose metadata exposes the same DataPath, ExposeAs and IsEnabledCondition. A test on this view model could confirm that, for example, MMLBUText2_var1 still resolves to "@main.Input.LEN_CYL" with its enable condition attached, and that the grid's vector property still reports MMScrollArea1_GridData_ItemTemplate as its item type. Beyond that, a clean build of every form assembly is the real check that no call site was missed.